The scene browser does not compile. Its three scene-list requests check the environment against Environment.TEST, which does not match the environment type Game actually exposes. The file also imports DigitalRubyShared and DG.Tweening, which it does not need. The browser should build again and still send its requests to the staging scenes API when the game runs against the staging server.

Games fills three lists: the paged grid, featured highlights and most popular. Each fetch builds a form that includes build_version and then picks a URL. It uses the production get-scenes endpoint unless game.environment equals Environment.TEST, in which case it uses the stage endpoint. That comparison no longer matches how Game describes its environment. The Community panel compares against Game.DevelopmentEnvironment.StagingServer for the same switch, so I'll use that value in all three places here. The URLs and form fields stay exactly as they are. I'm not adding a helper to pick the URL, because Community repeats the same inline check and I want the two files to read alike.

The DigitalRubyShared and DG.Tweening usings come out, as they do in GameStatus. Before removing them I need to confirm nothing in Games still relies on gesture or tween types. There is no good unit test for this, since the URL is picked inline inside each request. The main check is that the project compiles. After that, a run with the staging environment should confirm that all three lists load from the stage endpoint and that every other setting uses production.